The skill code, including the pickaxe/rock mining skill and the Equip, Use, movement and farming helpers, spells out AutoVerk.Game.Senses in full at every call. That makes simple lines such as the in-hand pickaxe check long and hard to read. I want these calls to use the short name Senses, with no change in behaviour, so the skills are easier to read and maintain.

In the mining skill, Begin gets the tool from AutoVerk.Game.Senses.InHand, checks it with IsPickaxe, and builds the tier failure message with ItemId. Tick reads the player from Senses.Player and checks the pickaxe again as tool2. Each call uses the fully qualified path. That is only noise, and the same pattern runs through the Equip, reach/Use, movement and farming code. I plan to change every call site to the plain Senses name. I will not add local wrapper methods or cache the player in a field, because Senses.Player and InHand must still be read fresh on every Tick. Caching could return a stale tool or player.

The short name has to resolve to the same type. These files sit in AutoVerk.Skills.Basic and AutoVerk.Skills.Farm, and AutoVerk.Game is not an enclosing namespace of either. So each file probably needs an import of AutoVerk.Game, and I still need to confirm that it is present. I also need to check that no other type or member called Senses can shadow it, for example a member on the skill base class or a type in AutoVerk.Skills. If something does, the short name would bind to the wrong thing. The main test is that the project compiles and that the mining and equip skills behave exactly as before, including the "no_tool" failures and their message text.